Placed objects come out at the wrong orientation. The spawn code reads the start rotation's x, y and z as Euler degrees, both for the per-container offsets such as WaterJug and at the Instantiate call. Today it holds raw quaternion components, which are not angles. Placed containers should face the way the hit transform faces, plus their intended offsets.

Right now startRot is set to m_HitTransform.rotation, a real quaternion whose components are small unit-sphere values. The code that follows treats only x, y and z as Euler degrees. The comment on the WaterJug branch says so, and it says the same about the Instantiate call. So an offset in degrees gets added to a quaternion component, and the result is read back as an angle. That gives a near-zero base rotation with the offsets applied on top, and the hit's real orientation is lost.

The cleanest fix would probably hold a Vector3 of Euler angles and change every reader. To keep those readers as they are, I'll fill startRot's x, y and z from m_HitTransform.eulerAngles instead. I'll set w to 0, since nothing reads it. I'll update the comment so the next reader knows the value is not a real rotation.

eulerAngles comes back in 0 to 360, so an offset can push a value past 360. That should still be fine as long as the value ends up in Quaternion.Euler, but that reader still needs a look. A test should place an object on a hit with a known yaw and check that the spawned rotation equals that yaw plus the container's offset.